The View menu toggles on the main form (show owners, show by team, comets, animations, starfield, and resize moose with window) have no test checking that each click actually flips its stored preference. A regression in any one of them would go unnoticed.

Each toggle is a separate Click handler on MainForm. Each one should invert one boolean on Profile.Current: ShowOwnersOnMap, ShowMapByTeam, ShowComets, ShowAnimations, ShowStarfield or ShowGhostMoose. The pairing is not always obvious by name. resizeMooseWithWindowMenuItem_Click goes with ShowGhostMoose, and MapView calls it OptionResizeMooseWithWindow. I want a test that records which handler drives which setting. I'll write it as one table-driven test over two parallel arrays: handler names, and lambdas that read the matching setting. For each pair it reads the value, fires the handler through the existing Invoke helper with EventArgs.Empty, and asserts the value changed. That stays compact, and six near-identical tests would add nothing.

Since the test only checks that the value changes, it works whatever the defaults are. Handlers probably also touch MapView static options, and their state could depend on what earlier tests left behind. So the support code that copies the profile into the map during a processed turn now also copies all six options, and the two sources stay consistent. The parallel arrays have to stay the same length and in the same order.